Looking up a register by address accepts one register too many. When a block starts at register 100 with a count of 10, asking for register 110 is treated as valid and reads a column past the block's real data, giving garbage or an out-of-range error. Only the block's own registers should be accepted.

Both lookup methods find the block whose header address in RowArray[0, 0] matches the requested address. Each then checks register against the header range using register <= RowArray[0, 2] + RowArray[0, 1]. So a block with first register 100 and count 10 accepts 100 through 110 and indexes columns 0 through 10 of rows 1 and 2. That is eleven slots for a count of ten, which makes the upper bound an off-by-one. The last accepted register either reads past the block's data or throws if the array is exactly count wide.

The fix is to make the upper bound exclusive, register < RowArray[0, 2] + RowArray[0, 1], in both methods. I also need to update the comment's worked example to 100..109 and columns 0..9. I considered subtracting one from the count instead, but that obscures the meaning of [0,2] as a count. The lower bound stays inclusive. A test should check that the first register and first+count-1 resolve, and that first+count and first-1 are rejected.